The desktop client's service reference is out of date. The server now exposes operations for listing and looking up a customer's devices, reading device logs and customer messages, reporting device usage time, and returning customer totals. The client proxy has no matching data types, so these calls cannot be made or compiled against. Bring the client-side contract types in line with the server so that device details, logs, messages and usage-time results deserialize correctly into typed objects. The UI can then show a customer's devices and their status instead of only basic customer and device-data calls.

Right now the proxy namespace holds the contract types the client already uses, such as `DeviceData`. Each one follows the same pattern: a data-contract class that implements `IExtensibleDataObject` and `INotifyPropertyChanged`, with optional backing fields and setters that raise `PropertyChanged` only when the value actually changes. The regenerated `LCServiceClient` now has operations like `GetDeviceInfoByCustomerID`, `GetDeviceInfoByCustomerIDKey` and `GetDeviceInfoByID`, which return `DeviceInfo` values. The server's newer operations also need device logs, customer messages and usage-time results. None of those types exist on the client side yet, so the client does not build and the new calls cannot be used.

I'm adding the missing contract classes to the same namespace, in the same generated style as the existing ones. That means `DeviceInfo`, `DeviceLog`, `CustomerMessage`, `MyDeviceUseTime`, a wrapper `DeviceDataAndMyDeviceUseTime`, and `CustomerTotal`. I could hand-write lean DTOs, or map straight onto the `MiriDor.Model` classes. Both would break the pattern the rest of the proxy follows, and both would mean keeping serialization attributes in sync by hand. The model classes also differ in shape. `DeviceType` and `DeviceGlassType` there describe a model name with its list of glass options, while on the wire `DeviceInfo.DeviceType` is a plain string and `DeviceGlassType` is a nullable int. Keeping the proxy types separate and mapping in the UI layer keeps the wire format independent of the UI model.

The wire names have to match the server exactly, because data contracts bind members by name and namespace. Every new class uses the same contract namespace as the server's domain types. The property names carry some inconsistencies that I must not tidy up. `DeviceSatus` is spelled that way, and `DeviceInfo` uses `CustomerID` while `CustomerMessage` uses `CustomerId` and `Id`. The wrapper's members are the lowercase `myDeviceData` and `myDeviceUseTime`. Renaming any of them would silently turn the value into a default on deserialization instead of raising an error.

Nullability matters as well. `DeviceGlassType` and `FirstStartDate` are nullable, which probably covers a device that has never been started or has no glass type set. `LastEndDate` and `CreateDate` are plain `DateTime`, so a missing value arrives as `DateTime.MinValue`, and display code has to handle that. `CustomerTotal` currently exposes no data members at all. Values the server sends for it will land only in `ExtensionData`. That keeps round-tripping intact, but the client cannot read them until the contract gains members. Callers should know this before they rely on it.

`DeviceDataAndMyDeviceUseTime` refers to the existing `DeviceData` type, so that type's contract must stay as it is. The client operations and the service interface they call through need to agree on these types. The interface still needs a look to confirm that every operation's parameter and return types resolve to classes in this namespace. Any UI code that wants to show device status or glass type will also need a mapping from these contract values to the `MiriDor.Model` types.

A test should pin down deserialization with `DataContractSerializer` against representative server payloads. It should check that a `DeviceInfo` with a missing `FirstStartDate` and `DeviceGlassType` comes back as null, and that `DeviceSatus` and the mixed-case ID fields populate. It should also confirm that a `DeviceDataAndMyDeviceUseTime` payload fills both arrays. Another test should check that setting a property to its current value raises no `PropertyChanged`, and that setting a new value raises it once, with the right property name.